The number, reference and field-splitting helpers on UtilityIFC.Options have short names such as hft, hgi, hgg, hfs, hgf, hfp and hfh that say nothing about what they do. Every IFC entity's reader and STPData writer calls them, including IfcSweptDiskSolid, the swept-area solids, the extrusion surface, the faceted brep with voids and the structural surface member. Reviewing or extending a reader or writer therefore means looking up each helper first. Please give these helpers names that describe their job and update every caller. The written STEP output and parsing behaviour must stay exactly as they are.

Today IfcSweptDiskSolid's STPData writes the directrix reference with hft and the radius with hgi. It writes the inner radius with hgg. The start and end bounds use hgg when anr.ExportFlag is non-zero and hgi otherwise. ReadDiskAttributes reads the directrix with hfs and all four numbers with hgf, and Parse splits the definition string with hfp. The same helpers, plus hfh for lists of references, are called the same way from the other entity classes. The names are unclear and nothing in them separates reading from writing, references from reals, or the two real formatters from each other. That gap is what makes the ExportFlag branch hard to check.

I am going to rename rather than add descriptive wrappers that forward to the old helpers. Wrappers would leave two vocabularies for the same operation, and new code could pick either. One clean rename keeps a single set of names. From usage, hft becomes FormatRefValue, hgi becomes FormatReal, hgg becomes FormatDouble, hfs becomes ParseRefValue, hgf becomes ParseReal, hfp becomes Split and hfh becomes ParseRefs. I still need to confirm inside Options that these names match what each body actually does.

This is a pure rename, so no behaviour moves. In IfcSweptDiskSolid the ExportFlag branch keeps its selection exactly: FormatDouble for the bounds when the flag is non-zero, and FormatReal when it is zero. The inner radius stays on FormatDouble, matching the existing comment about per-schema field rules. I am leaving the readers that call double.Parse with ggBasic.NumberInfo directly as they are, since switching them to ParseReal could change parsing and belongs in a separate change. The helper declarations are renamed in Options itself, so every call site has to move in the same change or the build breaks. That includes the swept-area solids, IfcSurfaceOfLinearExtrusion, IfcFacetedBrepWithVoids, IfcStructuralSurfaceMember and ScalarListItem, and probably more entity files. I will search for each old name afterwards to make sure none are left.

A test should pin down byte-identical STPData output before and after for an IfcSweptDiskSolid written with ExportFlag zero and with it non-zero. It should also confirm that parsing that output back gives the same directrix id, radius, inner radius and bounds. A similar round trip for a faceted brep with several void shells would cover the reference-list path.